The OnOffSlider control's two text-visibility settings, IsOnTextDisplayed and IsOffTextDisplayed, do not work reliably from XAML, styles or bindings. Their registered names do not match the properties users set, and they probably clash with the control's on/off text properties. Separately, OnValue, the value the slider produces at its top end, defaults to 0. That is an odd "on" value and can pull the slider's Maximum down to 0. Both visibility settings should work under their own names, and a fresh slider should run 0 to 1 without extra configuration.

IsOnTextDiplayedProperty (the field name has a typo) is registered with DependencyProperty.Register under the name "SliderOnText". IsOffTextDisplayedProperty is registered under "SliderOffText". Their CLR wrappers are IsOnTextDisplayed and IsOffTextDisplayed, so XAML attributes, style setters and bindings that resolve the property by its registered name will not find them. The names also look like those of the control's on/off text properties. If SliderOnText and SliderOffText are already registered on OnOffSlider, a second registration with the same name and owner throws when the type initialises. I need to check that in the rest of the class. Either way, the fix is to register each property under the exact name of its wrapper.

The field name IsOnTextDiplayedProperty is misspelled. I will leave it as it is for now, because other code may refer to it. Renaming it is a separate step that needs a search of the whole project first.

OnValue currently defaults to 0.0. OnOnValueChanged lowers Maximum to OnValue whenever OnValue <= Maximum. The existing comment says that with the default of 0, Maximum becomes 0 once the callback runs, which gives a collapsed range. Going by that comment, Maximum itself defaults to 1. Making OnValue default to 1.0 matches that, so the callback leaves Maximum alone. I prefer this to changing the callback, because lowering Maximum on purpose is the documented behaviour. The comment needs updating to describe the new default. The callback still only lowers Maximum and never raises it, so a slider with a smaller OnValue stays capped.

Tests should check three things. Each property's registered Name equals its wrapper's name. Setting either visibility property through XAML or a binding works. A new OnOffSlider has OnValue 1 and an unchanged Maximum.